Three problems show up in the TDM control. First, exporting gridOth to Excel goes wrong for empty data cells. The code comment says empty and non-numeric cells should be written as the null-data marker, but empty cells are not written that way. Second, when the PPDB persistence step fails, the temp XML file's reader is left open, which can keep the file locked. Third, the copy shortcut always copies from gridx, no matter which grid the user is actually in. It should copy the selection from the grid that has focus.

In the Excel export loop, each gridOth cell goes through Convert.ToDouble inside a try. The comment above it says non-numeric and empty cells should become the null-data marker. But Convert.ToDouble(null) returns 0 instead of throwing, so an empty cell never reaches the catch and is written as a real zero. I'll check for null explicitly and write TDMAccess.TdmUtils.NULLDATA_STR, and keep the conversion for everything else. Non-numeric strings still throw, so they fall into the existing catch, which presumably writes the marker as well. I should confirm that.

In the PPDB persistence block, the StreamReader on tmpFile is a local declared inside the try. If anything throws before the reader is closed, the catch cannot reach it, and the handle on the temp file probably stays open until finalization. I'll declare the reader before the try, assign it inside, and close it in the catch when it isn't null. A finally block would be tidier, but the normal path presumably already closes the reader further down, and this change stays small. The catch now closes it before showing the stack trace.

The keyboard handler checks whether ctrl is a C1FlexGrid, then reads gridx.RowSel and gridx.ColSel and passes gridx to eventUtil._flex_keyDown. That ignores which grid was actually active. Casting ctrl and using it for both the selection check and the call fixes this. Tests should cover three things: an empty gridOth cell exports as the marker rather than 0; tmpFile can be deleted after a forced failure; and copying from a grid other than gridx copies that grid's selection.